Arrow selects in menus (volume, framerate lock and similar settings) all place and size the clickable selection area the same way, so it cannot be fitted to each menu's layout or caption length. Each arrow select should let its creator set where the selection area begins horizontally and how wide it is.

At present the ArrowSelect constructor takes only a position, caption text, the item list and the selection callback, then stores those along with the GUI texture. Any horizontal offset or width for the selection region probably comes from fixed values or fields nobody sets from outside. That is why different screens cannot line up or size their selectors on their own. I plan to add selectionLeft and selectionWidth as float parameters and store them in fields of the same names. I put them before actionSelect so the lambda stays last, which keeps call sites readable.

I still need to check whether those fields already exist and how the drawing and hit-testing code uses them. I also need to check whether other code assigns them, because constructor values should not be overwritten later.

Every place that creates an ArrowSelect has to be updated, since this is a breaking signature change. I will pick values for each one that match its current look.

A test should check that the arrows and the current item draw at selectionLeft within selectionWidth, and that clicks register there.